Workbooks that are opened without a screen, through the secondary spreadsheet engine (the DevExpress document server), have no factory registered for that engine. Register the same DevExpress opening behaviour — blank workbook, file, stream, CSV and the rest — for that engine too, so headless reads work like on-screen ones.

Today FabriqueTableur.Initialiser is called once, with EnumTableur.DevExpress_Spreadsheet. It receives an ElementFabriqueTableur built from delegates that follow the constructor order: blank workbook, file, stream, cancellable file, connection test, release action and CSV opener. Nothing is registered under EnumTableur.DevExpressDocServer. Any lookup for that engine, probably the one behind TableurApplication.TableurSecondaire, therefore finds no factory. Rather than copy the whole ElementFabriqueTableur construction, I loop over both enum values and pass each one to Initialiser with the same delegates. That keeps a single definition of how a workbook is opened, so the two engines cannot drift apart.

Each pass builds its own ElementFabriqueTableur, so no instance is shared. I still need to check that Initialiser accepts several keys without overwriting or throwing on a second call. I also need to check whether SeConnecter depends on a UI control that a screenless context lacks. A test should confirm that a factory is resolvable for both enum values and that a file opens through the DocServer entry.